The data-access classes for requirements and implementation processes wrap every parameter set in an explicit `(IList<SqlParameter>)` cast before passing it to `ExecuteNonQuery` and `ExecuteDataTable`. The values are already parameter arrays, so the cast is noise that hides what is really being passed. The calls should pass the parameters directly, with unchanged behaviour: the same insert, update, delete and paged-search results.

In this class, Insert and Update pass `GetModelPara(model)` to `ExecuteNonQuery`, and the paged search passes `listPara` to `ExecuteDataTable`. Each argument is first cast to `IList<SqlParameter>`. The comments call `listPara` an array, and an array already converts implicitly to `IList<T>`, so the cast adds nothing that the compiler needs. It only makes each call longer and suggests that some conversion is happening. The same pattern appears in the sibling DAL classes, including the Delete methods that cast `parameters.ToArray()`, so I am dropping the cast everywhere rather than in one file.

The one way this could change behaviour is overload resolution. If the helper behind `GetSqlHelper` has both an `IList<SqlParameter>` overload and a `SqlParameter[]` overload, probably declared `params`, the uncast call now binds to the array overload. I still need to check those overloads and confirm they send the same parameters and command type. I also need to confirm that `GetModelPara` and `cmd_parameters` really are arrays or lists of `SqlParameter` in every file.

`DoPageInfo` receives the same collection and is not changed, so the paged query keeps using whatever filters it already had. Tests should confirm that Insert still returns true for a new row and raises an error on a duplicate ID, that Update and Delete return false for a missing ID, and that a paged search returns the same rows as before.